The live-view crop and zoom-start calculations hard-code a span of three tiles. When the 180° rotation is on, the crop is mirrored inside that span. When converting to sensor space, the code offsets by the origin of a grid three tiles wide and high. If the preview grid is not 3×3, or not square, the rotated crop and the zoom start point are wrong. This holds even though the grid size is set elsewhere. These calculations should follow the configured preview grid width and height, each axis on its own, so that rotated crops and zoom positions stay correct.

Today, when RotateImage180 is set and the live view is more than a single tile, the code computes right and bottom from 3 * LV_SIZE.width and 3 * LV_SIZE.height. In the single-tile case, where _lvWidth + _lvHeight == 2, it uses LV_SIZE directly. It then takes left and top as the far edge minus CropRect's size, inclusive. The zoom start point mirrors in the same way using 3 * _liveViewZoomRectPos width and height. The sensor-space shift centres a 3-tile span on _liveViewVirtualSize. The factor of three is an unstated assumption that the preview mosaic is always a 3×3 grid. The comment in that block says the same origin is used by PrepareLVShot for the preview grid, so these places have to agree with whatever grid size it uses.

I want the factor to come from named preview grid dimensions, PREVIEW_LV_WIDTH for the X terms and PREVIEW_LV_HEIGHT for the Y terms. One shared constant would be simpler, but a non-square grid would then break, and the code already handles X and Y separately. I could also use the current _lvWidth and _lvHeight. However, those reflect the live layout, including the single-tile case. The mirroring and centring here are meant to match the preview grid, not whatever is active, so the fixed preview dimensions are the right source. I will probably also need to check that PrepareLVShot uses the same values, so the two cannot drift apart.

The single-tile branch stays as it is, since it never involved the grid. The integer division by two in the centring terms deserves a thought. With an odd grid size times an odd tile size, the half can truncate. That is unchanged from today with three tiles, but it is worth keeping in mind. The zoom-start comment still uses the three-tile example, and that remains valid as an illustration when the grid is 3×3.

A test should pin that with a 3×3 grid every computed right, bottom and start point is the same as now. It should also check that with a different, non-square grid the rotated crop offsets and the sensor start point land where the mirrored and centred geometry says they should.